The attendance window ignores a sector's stored fingerprint database whenever the matching file is not already in the Temp folder, for example on a fresh machine or after Temp is cleaned. In that case it starts with an empty database, so nobody can clock in or out. It should always load the stored fingerprints when they exist.

In FrmAsistencia, ClsI.FileName is set to the sector id plus ".db" in the user's Temp folder. The stored archivo_huella bytes are written there only if that file already exists and the bytes are not Nothing. In every other case the code falls through to creating an empty file. So the first time a sector is opened on a machine, the reader gets an empty database even though the sector has enrolled fingers. That is the wrong way round: the file in Temp is just a working copy, and whether it exists says nothing about whether the database holds data.

The fix is to base the decision only on whether archivo_huella is Nothing. WriteAllBytes with append set to False already overwrites any leftover file, so no separate delete step is needed. When the bytes are Nothing, the empty-file branch still runs and still truncates a stale file, which is correct. The comment needs rewording to match. A test should build a sector whose stored database holds a finger, make sure no working copy is already in Temp, and check that clocking in with that finger is recognised.